Across the AspNetCore hosting code, HTTP status codes are written as bare numbers like 200 and 405, sometimes explained by a comment. Replace them with ASP.NET Core's named status code constants so that intent is clear and usage is consistent. Behaviour must not change.

The metrics endpoint handler sets the response status from raw integers. When the request method is not HttpMethods.Get it sets 405, with a trailing comment that explains the number. At the end it sets 200 before writing the text/plain body. The Swagger attributes TransformedResponseAttribute and TransformedResponseTypeAttribute also default statusCode to a literal 200. I'll switch all of these to the StatusCodes constants from Microsoft.AspNetCore.Http: Status405MethodNotAllowed and Status200OK. The constant names make the comment redundant, so I'll drop it. I'm keeping StatusCode as an int rather than moving to HttpStatusCode casts, because StatusCodes is the framework's own convention and its members are compile-time consts. That matters because optional parameter defaults must be constants.

The values are identical, so runtime behaviour and attribute metadata do not change. Each file needs the Microsoft.AspNetCore.Http namespace in scope. That is probably already true in the metrics file, since it uses HttpMethods, but I still need to check the Swagger files. The existing tests should pin this down: a non-GET request still gets 405, and a GET still returns 200 with the same content type.